The weekday bonus in XPuzzleAchievement can be computed from an unset timestamp. A PushExp can arrive in the same frame the component is created, before the day has been captured. The weekday check must always see a valid capture time, while still keeping the starting day's bonus across midnight.

Right now _m_dataTime is set once in Start(), and the 'C'/'D' branch compares _m_dataTime.DayOfWeek against DayOfWeek.Monday. Unity runs Start only before the component's first Update, but other code can call PushExp right after the object is created, in the same frame. In that window _m_dataTime still holds its default value, so the weekday test checks DateTime's default date, 1 January 0001, which is a Monday, instead of today. Capturing the time in Awake fixes this, because Awake runs when the component is instantiated, before any external caller can reach it. Keeping a single capture, rather than reading DateTime.Now on every keystroke, preserves the intent stated in the comment: a session that crosses midnight keeps the starting day's bonus.

I also update the comment in the 'C'/'D' case so it says Awake. I still need to check whether anything else relied on the capture happening in Start, or overrides Start in a subclass. A test should create the component and call PushExp in the same frame, then confirm that the Monday bonus follows the actual current day.